The prize pools keep a cached needed pool per table, and that cache can drift from the player's real state. This happens, for example, when the player's state is replaced from the server, or when a table's cache was filled before the player's prizes changed. The needed pool should always reflect the prizes the current table's quest card in progress still lacks, at the moment it is drawn from. Then the dropper, the wheel and the upcoming prize never offer a stale "needed" prize, and no extra bookkeeping is needed to keep things in sync.

Right now cPool keeps an array, neededPools, with one list per table, sized by TablesCount. Initialize fills it through InitializeNeededPools, which calls GetNeededPrizes for each table. GetNeededPool lazily initializes the array if it is null, then recomputes the current table's entry from GetNeededPrizes and returns it. So the cached value for the current table is overwritten on every draw anyway. The cache buys nothing, yet it carries a hard-coded table count and an initialization step that callers must remember after the player's state is replaced. The other tables' entries can sit stale, and anything reading them would see old data.

I want to drop the cache completely. GetNeededPool will work out the needed list directly from cQuestData and the player's prizes for cMasterPrefs.Instance.TableId, folding the body of GetNeededPrizes into it. With that, TablesCount and the null check go away, and Initialize no longer touches needed pools. I'll keep InitializeNeededPools as an empty public method with a comment, rather than delete it. Other code probably calls it after a server sync, and removing it would break those callers for no gain. Whether those call sites should go can be looked at separately.

The behaviour to preserve: when there is no card in progress (NoCardInProgress), the result is still an empty list, so IsNeededPrizeAvailable reports false. Allocating a new list per draw costs a little, but there are at most CellsPerCard cells, so it's negligible. A test should check two things. First, after the player's prizes change, or after a state replacement without calling InitializeNeededPools, the needed pool matches the new lacks. Second, switching TableId yields that table's needed prizes, with no reliance on prior initialization.